When "download over flash" is checked and the address box holds something that isn't a number, the demo throws and aborts. It should report the bad address in the memo and stop quietly. It should also stop leaking the unmanaged buffer used for the serial string.

Right now, when cbDownOverFlash is checked, the code parses edDownOverFlash.Text with Convert.ToInt32. An empty or non-numeric entry throws out of the programming routine instead of giving feedback. The same block also allocates DownPointer with Marshal.StringToHGlobalAnsi for the serial text and never frees it, so every programming run leaks that memory. I'll switch to int.TryParse. On failure I write a line to Memo naming the offending text, following the existing "ProgDevice DownOverBlockF" message style, and return before anything is allocated or sent to DownOverBlockF.

Wrapping the call in try/catch would also stop the crash. But an explicit TryParse check puts the error message next to the field that caused it, and it doesn't hide other exceptions. I release the ANSI copy with Marshal.FreeHGlobal right after DownOverBlockF returns. That assumes the DLL copies the buffer during the call rather than keeping the pointer, which I should confirm. A test should cover three cases: an empty field and "abc" each produce the memo error and no DownOverBlockF call, and a valid decimal address still goes through.